The home panel's pending-item warnings (unreviewed visits, outdated agenda, old backup) must keep building against the reworked pending-item type. Their navigation target is now a navigation item identifier rather than a class name, and the type gains another required slot.

Today `PainelInicialService` builds its pending items positionally: title, message, a null, the `PainelAcao`, and for the navigating ones a named `classNome` argument holding strings like `nameof(Visita) + "_ListView"` and `nameof(Configuracao) + "_ListView"`. The pending-item type is changing elsewhere. It gains a new positional parameter right after the action, which I pass as null here because none of these warnings needs it. The navigation target is also renamed to `ItemNavegacao`, since the value is really the identifier of a view or navigation item, not a class name. The `GerarEventos` warning never navigates, so it only needs the extra null.

I keep the view identifier strings exactly as they are, so navigation behaviour stays unchanged. I pass the target by name rather than by position so these call sites don't depend on the order of the trailing parameters. Any other constructions of this type across the project probably need the same update; I still need to check them.

A test should confirm that the visit and backup warnings still carry the same `_ListView` targets with `PainelAcao.Navegar`, and that the agenda warning has no navigation target.